When the match-3 board has no valid moves left, shuffling it should rearrange the gems so a move becomes available. Right now a dead board can come out of the shuffle unchanged, leaving the player stuck. The shuffle needs to actually work.

I suspect the game's shuffle code calls `Shuffle()` on a list and gets the wrong overload. The game files import System.Linq inside the `Quavinix.MatchThreeGame` namespace, so System.Linq's `Shuffle` wins over the in-place one in `Quavinix.ListExtensions`. That version returns a shuffled copy. The call discards it, so the list never changes and a dead board stays dead. I could rename the call everywhere, but that is easy to miss in a new call site. Instead I'm putting a `ListExtensions.Shuffle` in the game's own namespace. It forwards to the in-place `Quavinix.ListExtensions.Shuffle`, so lookup finds it before System.Linq.

The test seeds `RandomService` with 1 so the shuffle is repeatable. It builds a checkerboard-like grid from the rows "RGBY", "BYRG", "RGBY", "BYRG" and asserts that `FindValidMoves().Moves` is null beforehand. After `state.Shuffle()`, it checks two things: the gem layout string differs, and a valid move now exists. The first catches a silent no-op; the second checks the actual goal.